Super item search crashes with a null reference or a missing-key error in two cases. One is when a super item has no translated name for the current culture. The other is when its price-list item can't be retrieved as a transfer document. In both cases the search should skip that super item rather than fail the whole query.

In the accumulation step, the code fetches `names` through `_superItems.GetTranslatedNamesFrom(superItemId)` and gives up only when it is null. Later it reads `names.LanguageValues[_culture]` directly, so a super item that has translations but none for `_culture` throws on the indexer. I'll extend the early return to also check `ContainsKey(_culture)`. That keeps the existing behaviour of returning `accum` unchanged. It is better than a try/catch or a fallback culture, because nothing here defines what a fallback should be.

In the projection, `GetTransferItemFromItemId` can return null with an `errorMsg` out value. The code then sets `transferItem.ItemId` immediately and dereferences null. I'll return null from the lambda in that case and filter nulls with `Where` afterwards. That way the enumeration yields only complete results. Tests should cover three cases: a super item lacking the culture key is excluded, a retriever returning null is excluded, and valid items still appear with `ItemId` set to `PriceListItemId`.